The association-direction rule in the validator still uses the old direction names, UNDEFINED and SOURCE_BID. The rest of the validator now uses uppercase names for direction, navigability and visibility, such as UNSPECIFIED and PUBLIC. The rule also imports the transformer namespace, which it seems not to need. It should build against the current names and keep its results exactly as they are, so that AS001 findings do not change.

The rule does this today. Non-association connectors pass. A CIM association passes only when its direction is UNDEFINED. For IEC61850, publicEndExists is true when a direction is set and IsAtLeastOneConnectorEndPublic holds, and the connector passes if its direction is not SOURCE_BID and publicEndExists is false. Every other case, including any nature other than CIM or IEC61850, falls through to the "invalid explicit direction" message. The code that checks connector ends elsewhere already uses UmlConnectorDirection.UNSPECIFIED and UmlVisibility.PUBLIC. So this file should use the same names, with "no direction" as UNSPECIFIED and bidirectional as BI_DIRECTIONAL. I am not adding a separate mapping layer, because that would keep two vocabularies for one concept. The mapping has to be exact: if UNDEFINED became anything other than the "no direction" value, CIM associations would start failing. I will also drop the Transformer and OverrideRuleManager usings. I still need to check that nothing else in the file uses members from them, and the build will confirm it.

The comment on the IEC61850 line says "unspecified direction", but the test is against bidirectional. I am leaving the logic as it is, since the goal is no change in behaviour. I also need to search for any other uses of the old member names. Tests should cover these cases:
- A CIM connector with no direction passes.
- A CIM connector with any direction fails.
- An IEC61850 connector that is bidirectional fails.
- An IEC61850 connector with a direction and a public end fails.
- An IEC61850 connector with a direction and no public end passes.
- An IEC61850 connector with no direction passes.
- A connector of any other nature fails.